The backup search is broken after a drive is searched. The callback that runs on a pool thread has no handle on the form. Because of that, it cannot restore a found backup. It also cannot tell the form that a drive finished, so the "no backup found" report after the last drive never happens reliably. The wanted result is that each searched drive is reported back to the form that started the search. As a related cleanup, the startup and admin shortcuts should create the shell object in the ordinary typed way.

GO_FOUND_DIRS runs LookForBackUp on a directory and then queues _BACK_UP_Search.BackgDLG.DROPALL onto the thread pool without a state argument. DROPALL is a shared routine that takes its state as the W8_Main_Info form. With no state passed, the cast gives Nothing, and the first call on the form fails. The fix is to pass Me as the state when queueing. DROPALL can then restore through BackUpSearchResult when RESTORE_FOUND is set. Otherwise it marshals CheckLastThread onto the form's thread with Invoke. I pass the form instead of reaching for a shared or default instance because that keeps the callback tied to the form that started the search. One edge case is the form closing while searches are still queued. Invoke would then throw, and DROPALL already swallows that exception. Another is that BackUpSearchResult is called straight from the pool thread, so it probably needs its own check for cross-thread UI access.

Separately, both shortcut routines build the WScript shell by looking up a type from its CLSID and calling Activator.CreateInstance, then assigning the untyped result. Plain New IWshRuntimeLibrary.WshShell gives the same COM object through the interop reference and is type-checked, so I replace both copies. A test should confirm that DROPALL gets a non-null form for every queued drive. It should also check that the last-drive message appears exactly once when nothing is found.